The quarter-rounding blocks in these controls, which snap a value to the nearest 0.5, store the fractional part in temporaries named `resulRound1` and `resulRoundLog1`. Those names look almost the same as the result variables `resulRound` and `resulRoundLog` beside them, so the code is easy to misread. It is hard to tell which variable holds the raw fraction and which holds the rounded value. I want the fractional temporaries renamed so their purpose is plain, in every place the pattern appears. Rounding behaviour and the values shown or written must stay exactly the same.

The same quarter-rounding idiom appears four times. The first two are in the switch that computes `AnalogAsDefault`, once in the logarithmic branch and once in the linear branch. The other two are in the temperature paths that build the `Analog` value passed to `AnalinkSelectFormV2`. Each block truncates to an int, takes `% 1` as the fractional part, and then picks whole, half, or next whole based on the thresholds 0.25 and 0.75. The trouble is only in naming. The fraction lives in `resulRound1`, or `resulRoundLog1`, right next to `resulRound`, or `resulRoundLog`, which is the actual result. A trailing digit is the only difference, and "resul" suggests a result. So a reader reasonably assumes the first is some earlier result rather than the input being compared to the thresholds.

I'll rename the fractional temporaries to `fraction` and, in the logarithmic branch, `fractionLog`. This keeps that branch's `Log` suffix consistent with `intRoundLog` and `resulRoundLog`. The four comparisons in each block move to the new name. Nothing else in the expressions changes. The `int` truncation, the `% 1`, the `<=`/`>` boundaries, the `* 10` and `Math.Ceiling` in the log branch, and the later assignments all stay as they are.

The code also invites a bigger change: the four copies could become one helper. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change output. Extracting a helper would also raise questions about the log branch's extra scaling that deserve their own review. The existing comments describe how negative values behave under `%`. I'm not touching that logic in a naming change. If that behaviour is wrong, it should be raised and fixed on its own, not slipped in here.

Scoping is the main thing I need to check. The first two sites sit in different case sections of one switch. In C#, case sections share a scope unless they are braced. So I have to confirm that `fraction` isn't already declared elsewhere in that switch. Using `fractionLog` in the log case also avoids any clash between the two cases. The temperature paths each declare their own `Analog`, so they are probably in separate blocks, and reusing `fraction` there should be fine. I should still check that no field or property called `fraction` exists on the class, because a local would silently shadow it and confuse readers.

No other code should need to change. These are locals, nothing outside each block refers to them, and no signatures or dialog arguments are affected. The comments near the blocks talk about "the fraction" in prose, so they already match the new names better than before.

A test should pin the rounding so the rename is provably neutral. Inputs with fractions 0.2, 0.3, and 0.8 should give the whole number, the half, and the next whole number. The exact boundaries matter most. A fraction of 0.25 must round down, and a fraction of 0.75 must give the half, because the comparisons are inclusive on the upper side of each band. For the logarithmic path, the test should also check the final value after the `* 10` and `Math.Ceiling` step, so any slip in that branch shows up.